The Pronto-to-device conversion method is hard to read and easy to misread. Its local names say the opposite of what the values are. The variables called header and repeater "lengths" actually hold start offsets into the Pronto string. The "h" and "r" value pairs inside each loop are the on and off halves of a burst pair, not header and repeater. The chunk-splitting values are just called temp and temp2. Rename these so the code says what it does, with no change to the IR strings produced or to the method's behaviour.

The method reads the Pronto string at fixed positions. The frequency divisor comes from offset 5, and the header and repeater pair counts come from offsets 10 and 15. After checking that the string is long enough, it walks the header pairs and then the repeater pairs. Each pair is two four-character hex words, ten characters apart per pair. Each word is scaled to device ticks with SINGLE_TIME / 25. Each tick count is then emitted as repeated "01FF" or "00FF" chunks for every full 255, followed by a "01" or "00" marker and the two-digit hex remainder.

The problem is the names, not the logic. hLenByte is set to 0x14, and rLenByte is set to that plus hLenCount * 2 * 5. Both are character offsets where the header and repeater sections begin, yet they sit beside hLenCount and rLenCount, which really are counts. Inside the loops the prefixes change meaning without warning. hVal/hRes are the mark (on) duration and rVal/rRes are the space (off) duration, even in the header loop, where "r" reads like "repeater". temp and temp2 are the number of full 255-tick chunks and the leftover. A reader comparing this method with BurstList_To_RAW has to work all of that out from scratch.

I'll rename along the lines of what the values are. headerStart and repeaterStart replace the offset variables. onVal/offVal and onStr/offStr replace the hex-word variables, and onTicks/offTicks replace the scaled results. fullChunks and remainder replace temp and temp2. I considered pulling the chunk emission into a helper, since the same block appears four times. That changes the method's structure, though, and a pure rename is easier to review as behaviour-neutral. So I'm keeping this to names and leaving any restructuring for later. The string declarations still start as "", and the declarations stay where they are.

Edge cases are mostly about not disturbing existing behaviour. A tick count that is an exact multiple of 255 still produces a trailing "01"/"00" marker with "00" as the remainder. The remainder is still padded to two hex digits. The integer truncation of the float scaling is still the plain int cast. fullChunks and remainder are declared inside each loop body, once per loop. Sibling loop scopes allow that in C#, just as they allowed temp and temp2. The rest of the method, beyond the part I'm touching, still needs a quick look to make sure none of the new names already exists as a local or parameter there, since C# rejects shadowing in nested scopes.

Nothing outside this method should need changes. All the renamed identifiers are locals, and the returned object's IRData.Header, IRData.Repeater and wFrqDiv are assigned exactly as before. No other file depends on these names.

A test should pin the output so the rename is provably a no-op. Feed in a known Pronto string with at least one header pair and one repeater pair. Make at least one duration scale above 255 ticks, so the "01FF"/"00FF" chunk path runs, and another land on a small remainder. Assert the exact Header, Repeater and wFrqDiv values. A second case should confirm that a string too short for its declared pair counts still returns null.